When the Report Wizard rebuilds an opened report, the rebuilt report loses its top and bottom margin bands or gets them at the wrong height. The designed report should keep those margin bands, each as high as the report's own margins, so the page layout the user set up survives a pass through the wizard.

The existing test that builds over a report made by ReportWithLabel reaches its detail band through Bands.Cast<Band>().Single(). That only works while the report holds exactly one band. Once the wizard leaves top and bottom margin bands in place, that report may hold more bands, probably, and Single() would throw. The test would then fail for a reason unrelated to what it checks. So I look up the band by kind, Bands[BandKind.Detail], for both the Tabular and the Empty cases. That states the intent directly and does not depend on how many other bands exist.

The assertions themselves stay the same. For Tabular, the same report instance comes back, its detail band is empty, and its DataSource and DataMember of "Orders" are kept. For Empty, the same instance comes back with the single label still in the detail band. The master-detail test pins down the new behaviour: margin band heights of 40 and 60 match the margins set on the report.